In the product capture views, several local variables have placeholder names like `list1`, `temp`, `ss`, `flag` and `tmp` that say nothing about what they hold. That makes logic such as the repeated SKU-property check and the duplicate detail-image check harder to read and review. Rename these locals to descriptive names across the affected views and controls, with no change in behaviour.

In this view, the repeat check over `MatchPropertys` keeps a `List<string> list1` of property names already taken by an SKU attribute. Any name seen a second time goes to `repeatlist`. The detail-image handler loops `foreach (var temp in editor.SelectImage)` and adds an `ImageInfo` only when no existing `DetailsImages` entry has the same `ImageUri`. Both work. The problem is readability: `list1` hides that it is the set of chosen names, and `temp` hides that it is an image address. I am renaming them to `chosenNames` and `imageUri`. The same treatment applies in the related views and the SKU control: `flag` becomes `allMatch` or `dialogResult`, `ss` becomes `customValues`, `otherAttributes` or `viewModel` depending on context, `temp` becomes `systemOption` or `attrValue`, and `tmp` becomes `markResult`.

I am not restructuring anything. Replacing `FirstOrDefault(...) == null` with `Contains` or `Any`, or switching to a `HashSet`, is tempting, but it would mix a behaviour-adjacent edit into a pure rename. Every use of each renamed local has to change together, including the lambda captures inside `FirstOrDefault` and the `ImageInfo` initializer, or the code will not compile. The new names also must not shadow existing locals or fields. A build plus the existing flows for repeated SKU properties and duplicate images should behave exactly as before, so no new test is needed beyond confirming unchanged behaviour.